Opening the loan application with ForceLanguage=English runs the language override twice: once at startup and again when this component initializes, costing extra JavaScript interop calls. The override should happen once, before the culture is applied and anything renders.

Today `OnInitializedAsync` injects `NavigationManager` and `AppJavascript`. It tests `NavigationManager.Uri` for the substring "ForceLanguage=English" and, on a match, awaits `SetCulture("en-US")` and then `SetForceLanguage("English")`. The startup code in `Program` already runs the same substring test and interop calls before the culture is applied. So the component's copy only repeats that work after the app has started. It adds two interop round-trips and keeps a second place where the rule is defined.

I'll delete that block from the component and drop the two injections it alone used, though the rest of the file still needs a check for other uses. With nothing left to await, the method becomes a synchronous `OnInitialized`. The stylesheet URL built from `SessionContext.RelatedProducts.ApiUrl` stays as it is. The comments about the match being a plain, case-sensitive substring anywhere in the URI, and about setting the culture before the force-language flag, belong beside the startup check. A short note in the component will point there. A test should confirm that a flagged URI triggers each interop call exactly once, in that order, and that `StyleUrl` is still computed.